On Mono, mail sent through our mail helper ignores the configured pickup-directory delivery setting and tries real SMTP delivery instead. Tests need mail to land in the configured directory so they can read and check messages, such as forgotten-password emails, without a mail server.

The mail helper creates a bare `SmtpClient` and calls `Send`. It relies on the client picking up delivery settings from `system.net/mailSettings/smtp` in the config. On .NET that works, but Mono's `SmtpClient` does not take the delivery method from the configuration. A config that asks for `SpecifiedPickupDirectory` is silently ignored there, and the send goes over the network. The new tests, such as the forgotten-password one that calls `TestHost.TakeMails` and checks the "To:" header and body, depend on the mail landing on disk.

I would rather keep configuration as the single source of truth than add a separate switch. So I read the `SmtpSection` through `ConfigurationManager.GetSection`. Only when it is present and set to pickup-directory do I copy the method and `PickupDirectoryLocation` onto the client. A missing section or network delivery falls through untouched, and .NET behaviour is unchanged. This needs `System.Net.Configuration`. A test should check that exactly one file appears for a known user and none for an unknown user.